When a room is created in the arena window, the random arena and game-mode picks call the random helper through a needlessly fully qualified name. Tidy these calls so they read like the rest of the code, with no change in behaviour.

In the branch where activeMenu is set, the code clears procesandoNetwork, picks arenaSeleccionada from zero up to arenas.Length, and picks tipoArenaJuego from the count of names in TiposArenaJuegos. Both picks call global::CRandom.Range. The global:: prefix adds noise, so I plan to drop it and call CRandom.Range directly. The arguments, the int casts and the enum cast all stay as they are, so the range of values should be the same.

The only risk is name resolution. If some other type named CRandom were in scope, the bare name could bind to it instead. I still need to check the project for a clash like that. Nothing else in this block changes: maxJugadores, the notification and the room creation are untouched. A test could pin down that arenaSeleccionada always falls inside the arenas array and that tipoArenaJuego is always a defined member of the enum.